In the audio fader, the parameter of the fade routine is named `progress`, but it actually carries the volume value (0 to 1) that gets applied to each Audio Source. The class also ends with a stray semicolon. The name should say what the value is, so readers don't mistake it for elapsed fade progress.

DoFade takes a float and clamps it to 0–1 in case a curve overshoots. It then writes that value to every saved Audio Source's volume. So the argument is the target volume, not a progress fraction, and calling it `progress` suggests the method maps time to volume itself, when the caller has probably already evaluated that. Renaming it to `volume` makes the clamp and the assignment read naturally. The stray `};` after the class closes is legal C# but unusual, so I'm tidying it to a plain brace. The music manager's `mClip` parameter is getting the same treatment in this pass, becoming `clipName`.

Behaviour doesn't change. The early-return guard stays, and the clamp bounds and the loop over savedAudios are untouched. The rename is local to the method, so callers passing positional arguments are unaffected. I still need to check for any caller that uses a named argument `progress:`. There's nothing new for a test to pin down beyond the existing behaviour: clamping to 0–1 and applying the result to every source.